Submitting the same level score or task score a second time makes the insert fail, and the database connection is left open afterward. That breaks later requests to the API. A failed insert should still release the connection, and tests should show how a duplicate submission is answered.

Today the PUT handlers that insert a student, a level score and a task score open `this.conn`, run `cmd.ExecuteNonQuery()` and only then call `this.conn.Close()`. If the insert throws, for example because a duplicate key is rejected, the close never runs. The exception goes up and the shared connection stays open, so the next request that tries to open it probably fails too. The fix is to put the execute in a try with a finally that closes the connection. I do not want to catch the exception here and turn it into a `false` result. That would hide real database errors. It would also blur duplicates with the existing "false" answers the handlers give for an unknown student or an invalid level.

The tests should lock this down. Right after a successful `PutLevelScore("Eva", 1, "2026-12-02")`, repeating the same call should return "InternalServerError". The same goes for `PutTaskScore("Sara", 1, ...)`. Each test then goes on to its existing "false" checks. Those later checks only pass if the connection was released, so they double as the regression test for the leak.